The condition-item dialog exposes the entered item amounts through a misspelled public field, CondTemAmounts, which sits beside CondItemContainer and CondItems. A doc comment keeps the typo alive on purpose. I want the field spelled consistently with its siblings and its text box, and every caller updated, so the typo stops spreading.

The form has three public string fields that are filled only when the add button is pressed. CondItemContainer and CondItems match their text boxes, but the amounts field is called CondTemAmounts even though it copies textBoxCondItemAmounts.Text. A doc comment says the spelling is kept because callers read the field by that name. That is a reason to fix the callers, not to keep the typo. The one reader I know of appends forminputboxcond.CondTemAmounts to its own textBoxCondItemAmounts. I'll rename the field to CondItemAmounts, drop the comment, and update that caller in the same change.

I'm renaming rather than adding a forwarding property under the old name. The old name is only a typo, and an alias would leave the misspelling in place for good. This is a public field, so I still need to search the whole project for any other reference to CondTemAmounts. A successful build is the real check. Behaviour stays the same: the value is still assigned before Close() and still appended with a ";" separator. A test should pin down that the entered amounts come through unchanged.